Sending a prescription message through the SOLE service does not work correctly. The outgoing HL7 message has a hash and a compressed payload that do not reflect the actual prescription data. The header for the Pharma service is missing a field separator and always carries the same fixed date and message ID. Reading the compressed part of the reply can fail. The returned ok flag also reports the opposite of the real outcome. We need messages that reflect the real data and the moment they are sent, and a status flag the caller can trust.

Today the send method stores the raw return of checkResult in isStatusOk and then copies it into status. Judging by how it is used, checkResult probably returns a code where 0 means success. That means isStatusOk is 0 exactly when the call succeeded. I want status to keep the raw code and isStatusOk to become 1 when status is 0 and 0 otherwise. That way each output has one meaning, and the caller can read either one.

In getPrescriptionAsHl7MessageString, the hash is built from mittente + hl7data.ToString(). On a byte array, ToString returns the type name, not the content, so every message hashes the same way apart from the sender. Worse, the compressed field is the compression of the hash string instead of the payload. I am decoding the bytes with Encoding.ASCII and using that text for both the hash and the compression input. The plain base64 field already encodes hl7data directly, so it stays as it is. ASCII matches the rest of the string handling here. Any non-ASCII byte would become '?' in the hashed and compressed text, and that needs checking against what the receiver expects.

For the announcePrescriptions-Pharma branch the header lacks the "|" after RICETTA, so the timestamp runs into the previous field. The timestamp itself is hard-coded as 201209250900+0200, and the message ID is the constant MSGID12345. I am building both from DateTime.Now. The date uses yyyyMMddHHmm plus the zzz offset with the colon stripped, so it comes out in the same shape as before. The ID uses yyyyMMddHHmmssfff, which is unique enough per sender unless two messages go out in the same millisecond.

When parsing the reply, the end of the compressed block is LastIndexOf("\r\nZPF") - 4. If that marker does not follow the ZAM segment, the index is -1, the computed length goes negative, and Substring throws. I am switching to hl7bufferFirstPart.Length - 4, which probably matches the reply layout, although it should be confirmed against real responses. A test should check isStatusOk for a success code and a failure code. It should check that the compressed field decompresses back to the original payload, that the header contains "RICETTA|" and a current timestamp, and that a reply without ZPF parses without throwing.